Equality checks on the IBipedExport wrapper, like those on many other wrappers, compare hash codes, not the native objects they wrap. Two wrappers around the same native object can compare unequal, and a hash collision can make different objects look equal. Equality should reflect whether both sides wrap the same native object.

Right now the Equals path returns true when GetHashCode() on this wrapper matches GetHashCode() on other.Implementation, after a hard cast to the concrete IBipedExport wrapper. A hash code is not identity. Separate wrappers over one native pointer may hash differently, and different pointers can collide. What I actually mean to compare is the native pointer, so I cast both sides to INativeObject and compare NativePointer. On the other side I keep the hard cast to IBipedExport and then use an `as` cast with `?.`, so an Implementation that isn't a native object gives null and the comparison comes out false, though an Implementation that isn't an IBipedExport still throws at the hard cast. Whether GetHashCode should also move to the pointer, so it stays consistent with Equals, still needs a look.

The same hash-based pattern appears across many wrappers (IBipedCopy, the graphics utilities, MAXPB2ArrayParam and others), and I apply the same replacement to each. The comments that describe equality as a hash comparison will be stale after this and should probably be reworded. A test should build two distinct wrappers over one native pointer and assert they are equal. It should also assert that wrappers over different pointers are unequal, and that a non-native Implementation yields false.